The example console can drive zone storage only through movement, giving items, lock checks and storage lookups. It has no way to open or alt-use a chest, read its hover text, build a pile, drag a carried stack into a container's grid, ask whether a container may be removed, or mute or word-filter a platform user. That leaves chest labels and item-restricted piles untestable by hand. Add console commands for each of these, and list them in the help text, so someone can walk through the label and pile scenarios interactively and see what the player would see.

The console reads a line, splits it into words and dispatches on the first word. Today the switch covers config, movement, items, `lockcheck`/`lock`, `storage` and `show`. `Containers()` already gives an indexable list of world containers, and `Act` wraps an action so its effects can be reported. Label editing hangs off the alternate interact on a chest, and the pile restriction shows up when an item is dropped into the container grid. Neither path can be reached from the console, so both features can only be exercised through the test suite.

Most of the new commands map directly onto a single game call. `use N` and `alt N` call `Interact(Player, false, false)` and `Interact(Player, false, true)` on container N. Going through Interact rather than calling the label code directly means the console exercises the same hook a real keypress would, including the prompt opening. Both go through `Act` so any prompt or message that follows is reported. `close` hides `InventoryGui`. `hover N` prints `GetHoverText()` with its lines indented. `remove N` prints `CanBeRemoved()`. `place PIECE X Z` uses `_world.Place` on the ground plane and prints the placed object's name. `mute` and `filter` add a `PlatformUserID` to `MuteList.Instance` and `RelationsManager.s_filtered`. The label tests use the same two collections to hide or filter a peer's label, so hover output should match what those tests expect.

`drag ITEM N` needs a helper. A plain `Inventory.AddItem` would skip the UI drop path, which is where a pile refuses the wrong item and tells the player "Only Wood fits here". So the helper makes sure the target is the GUI's current container, showing it if not. It picks the first carried stack whose `m_dropPrefab.name` matches and scans the target grid row by row for the first empty cell. It then calls `m_containerGrid.DropItem` with the whole stack, prints the result inside `Act`, and shows the container's contents afterwards.

There are edge cases. `First` throws if the player carries no such item or the container is full, and `int.Parse` throws on a bad index, as does an out-of-range container number. I still need to check whether the input loop catches exceptions or whether one bad line ends the session. Dragging into a container other than the open one replaces the open view, which is intended. The help text needs the new commands and a hint at pile piece names such as `wood_stack`, `stone_pile` and `bar_copper_stack`.

This is a manual harness, so the behaviour worth pinning belongs in the test suite. A chest labelled through alt-use should show its label in the hover text, or the hidden notice once its author is muted. A filtered author's words should be masked. A built pile should refuse other items through the grid drop and keep a size of 8 by 4. The console only needs to reach those same paths.